Reading a file back with the binary or SOAP method ignores the type the caller asks for: the file is turned into whatever type it names. A file holding some other type should be refused with a SerializationException, so callers only get objects of the type they expect.

DeSerializeObj already takes a type, but in the AsBinary/SmallestFootprint and AsSOAPMsg/MakePortable cases it calls BinaryDeSerializeObj or SoapDeSerializeObj with only the path or stream. The BinaryFormatter or SoapFormatter then builds whatever type the data names. I could check the returned object's type afterwards, but by then the whole graph has already been built. So I'll pass the type down through both the path and stream overloads and give each formatter a SerializationBinder. The binder allows the requested type and the types its fields hold, and refuses any other name.

The tricky part is collecting the field types. The allowed set has to reach nested members, or ordinary round trips of Sample will break. The existing round-trip tests must keep passing. The new test serializes a Uri, asks for Sample with AsBinary and with AsSOAPMsg, and expects a SerializationException in both cases.